The P/Invoke declarations in the EVC wrapper class misspell "Handle" as "Hanlde" in the parameter names of almost every native import: open, close, device info, speed, serial number, connect, start, stop and read data. The same misspelling shows up in the local out variable used when the USB device is opened. The wrapper works, but the typo makes the code harder to search, looks careless, and differs from the correctly spelled `dFoundHandle` field next to it. Correct the spelling everywhere in this class without changing how the native library is called.

The class declares a set of `DllImport("EVC.dll")` externs: `EVC_UsbOpen`, `EVC_UsbClose`, `EVC_GetDeviceInfo`, `EVC_GetSpeed`, `EVC_GetSerialNumber`, `EVC_Connect`, `EVC_Start`, `EVC_Stop` and `EVC_ReadData`. Each takes a handle whose parameter is spelled `dFoundHanlde`, or `pdFoundHanlde` for the out parameter of `EVC_UsbOpen`. In the open routine the out local is also named `pdFoundHanlde` and is then copied into `this.dFoundHandle`. The field itself is already spelled correctly. That mismatch is the whole problem: a reader searching for "Handle" misses most of the imports, and the pairing between the local and the field looks odd.

I rename only parameter names and the local. For a plain P/Invoke declaration the native binding depends on the method name (or an EntryPoint), the parameter types, their order and the marshalling direction, not on the managed parameter names. So renaming changes nothing at the ABI level. I leave `ulong`, `out`, `IntPtr`, the parameter order and the `bool` return types exactly as they are. Renaming the extern methods themselves is a different matter, because the entry point is derived from the method name. I don't touch those.

The one edge case is a caller that uses named arguments, such as `dFoundHanlde: x`. That would stop compiling after the rename. The externs are public on an internal class, so I'll search the project for the old spelling to catch any such caller. Any hit will show up as a compile error anyway. Other projects in the solution are getting similar cleanups, such as a `ptr` local becoming `pixel`, and probably come from the same tidy-up pass. They don't affect this file.

This is a pure rename, so the useful check is that the project builds and that opening the device still stores both handles into `dFoundHandle` and `dWinUSBHandle`. If a hardware-backed smoke test exists, running open, connect, start, read and stop would confirm that nothing in the marshalling changed. A unit test can't meaningfully pin a parameter name. A grep that finds no remaining "Hanlde" is the practical guard.